The RSLogger channel list builds its channel pages from the decoded input type names (pt1000, binar, counter16bit and so on), not from the input types the configuration editor's channel pages use (ANALOG, VOLTAGE, BINAR, COUNTER and the like). PT100 inputs get no channel page at all. The list should choose each page by the editor's input types, and PT100 channels should appear with a general channel page, so the editor's channel set shows up completely.

Today the switch on channel.InputType sends pt1000, ni1000, humidity and the calculated types (dew point, temperature difference, counter differences) into one branch. On an RSLOGGER_COUNTER device that branch adds a CounterChannelViewModel; otherwise it takes the non-counter path further down. voltageOrCurrent maps to VoltageChannelViewModel, binar to BinarChannelViewModel, and counter16bit and counter32bit to CounterChannelViewModel. Any type the switch does not list gets no view model, so no page.

The editor's channel pages group inputs differently. ANALOG_OLD, ANALOG and RND are analog inputs and belong in the branch that checks ConfData.Kind. VOLTAGE, BINAR, COUNTER and COUNTER2 map directly onto the existing view models. PT100 and PT100_1K have no dedicated view model, so I route them to CommonChannelViewModel rather than inventing a new page. I keep the Kind check and the fall-through structure unchanged, so apart from the added PT100 case only the case labels change.

One risk needs a look. The enum comment says no device code gives values for the editor types, so decoded configurations carry none of them. Also, the channel view model now tests IsChanBinar and its info text against a second naming set (Control, TempPt, Voltage), not the BINAR/VOLTAGE names used here. Both places need to be checked against the values real configurations actually hold. A test should pin down which view model each of these input types produces, including the Kind-dependent choice for the analog group and CommonChannelViewModel for both PT100 types.